A trigger count started with zero ticks never finishes: its looping sound keeps playing forever and the end sound never plays. A first tick can also arrive before the count's sound names are set, so the count may end without stopping its loop or playing the end sound. Counts of zero or less should end on the first tick, stop the loop and play the end sound.

Today StartCount stores _ticks_count and starts tmr immediately, and only then clears and fills _count_sound_name and _count_end_sound. If tmr_Elapsed fires in that gap, it works from stale or null names. Worse, tmr_Elapsed decrements first and then tests for exactly zero. A count of 0 goes to -1 and never matches, so the timer keeps running and the looping sound never stops. I will start the timer only after both names are set. I will also make the end test "zero or less", so a non-positive count ends on its first tick. I prefer that to special-casing zero before the timer starts, because the stop-and-play-end path then stays in one place.

In the cleanup paths I will call CSounds.StopSound with CSounds.SoundType.Triggers directly, so the loop is stopped as a trigger sound. The instance StopSound helper still needs a look to see how it differs. A test should start a 0-tick count with a loop and an end sound, then wait until the loop is no longer playing and the end sound is.